The cooldown field on EDActorAI is named `coolDownPeriod`, but it doesn't hold a period. It holds an absolute timestamp: the moment, in `Time.time`, after which the ability can be used again. The actual duration is in `coolDown`. The name keeps misleading people into treating the field as a length of time, for example when reading saver logic or writing test assertions. Please rename it so the name says it is the time the cooldown lasts until. Behaviour and saved data should stay the same.

Right now `coolDownPeriod` is set to `Time.time + coolDown` when an AI ends, and only if `coolDown > 0`. `CoolDownReady` compares `Time.time > coolDownPeriod`. `SaverObject` subtracts `Time.time` from it to get `cooldownRemaining`, clamped to zero. The load path turns that back into an absolute time with `Time.time + data.cooldownRemaining`, and the copy-from-another-AI path copies the field directly. Every use treats it as an "until" timestamp, and `coolDown` is the real period. So the problem is purely the name, and `coolDownUntil` fits what the field actually holds.

I'll rename the field rather than keep the old name and add a comment. A public field name is what shows up in other classes and tests, so the name itself should carry the meaning. I'm not adding a property alias either, since that would leave two names for one value. The save format doesn't change: `EDSaverAIState` stores `cooldownRemaining`, a relative value, not this field, so existing saves still load. Unity serializes this public field in the inspector, though. Any prefab or scene value stored under the old name will probably be lost on reload. It's usually zero at edit time, but it still needs a look, and `FormerlySerializedAs` is an option if needed.

The field is public, so other users have to follow. `EDSaverActor` checks it when deciding whether to skip saving an idle AI. FightTests asserts on it for the searing cauldron trap and for the felid bash cooldown, which is expected to be about `Time.time + 15`. Those existing tests already pin down the behaviour and should pass unchanged apart from the name. I should also search the project for any other references.